Monsters from the spawner come back only once. After a monster dies it respawns a single time, and when that respawned monster dies it stays gone for good. Each slot should keep respawning after every death, so areas don't permanently empty out during play.

Right now `RespawnAfterDurationCR` waits `spawnDuration`, instantiates the slot's prefab at the stored position and rotation, and discards the result. Only the originally spawned monster has an `onDied` handler, probably attached in the initial spawn code, so the clone has no way to trigger another respawn. The doc comment states exactly that limitation.

I'll keep the returned `Monster` from `Instantiate` and subscribe a fresh `onDied` handler that starts the same coroutine for the same index. That way each generation re-arms the next, instead of some polling loop over the slots. I'll also write the clone into `spawnedMonsters[monsterIndexToRespawn]` so the array no longer points at a destroyed instance. It's worth checking that the initial spawn subscribes the same way, so behaviour matches. A test should kill the same slot two or three times and confirm a monster reappears after each wait, and that the array entry matches the live instance.